Some local variables in the FT260 sensor code have misleading names. The config value is called RegAdd_Config, and the I2C device address is called RegAdd_Output. Both names read like register addresses. Rename them to say what they hold, so the code matches its comments and is easier to maintain. Behaviour must not change.

In SetConfiguration, the byte 0x90 is commented as the default config. It is written as data with flag 0x06 to device 0x68, yet it is named RegAdd_Config. In the read path, 0x68 is the device address passed to FT260_Read_I2C, and it is named RegAdd_Output. Both names say "register address". The I2C flag, 0x06, is a bare literal. A reader could easily take one for the other. I'll call them Default_Config and I2C_Address, which match the existing comments.

This is a rename of two locals and nothing else, so I won't fold the literals into named constants or touch the adapter check. The values 0x90, 0x68 and 0x06 stay the same. The same clean-up is going into the other files: ChipVersion, ready and status_bit. No test should see a difference. A compile and a read through the FT260 branch are enough to confirm the write and read still go to the same address with the same bytes.